The OAuth request code in this class repeats itself. It builds the Authorization header and the signature base string with two near-identical loops. Each loop walks a sorted parameter dictionary, percent-encodes every key and value, formats the pair, and joins the pairs. The only differences are the pair format and the separator. I want one shared place that encodes and joins the parameters, so both uses stay consistent. The header and the signature must come out exactly as they do today.

Right now the POST method builds a List<string> from the oauth SortedDictionary. Each entry is written as Encode(key) + "=\"" + Encode(value) + "\"", and the entries are joined with ", " after "OAuth ". Sign does almost the same thing over its parameters dictionary: it writes Encode(key) + "=" + Encode(value), joins with "&", and then encodes that whole string into the base string. Nothing is broken. The problem is the duplication: if the encoding rule or iteration order ever changed in one place and not the other, the signature and the header would drift apart.

I'll pull the loop into a private static helper. It takes the SortedDictionary, a format string with {0} for the encoded key and {1} for the encoded value, and a separator. The header call uses "{0}=\"{1}\"" with ", ", and Sign uses "{0}={1}" with "&". A format string covers both shapes without needing a delegate, which suits a two-caller helper. It can be static as long as Encode is static too, which I'll check. Since Encode runs before string.Format, a brace inside a value is only data substituted into the result, not part of the format string, so it can't break formatting.

Everything else stays put: the oauth_signature entry is still added before the header is built, the body bytes are computed the same way, and the HMAC key derivation is untouched. A test should pin down the exact Authorization header and signature for fixed inputs, using a fixed nonce, timestamp, token and secrets. That includes values needing percent-encoding, so the output is byte-identical to the current code.